The story script's objective display and its story-advance helper are hard to read and maintain. The field that picks which objective line to show and the field holding the finished text have two-letter names that say nothing. The helper that moves the story forward takes three parameters that are just numbered, so its calls do not say which value is the story, which is the stage and which is the timer start. Please give these descriptive names so the objective logic and story jumps can be followed without tracing every use. Nothing the player sees should change.

Each frame, Update first resets a private int, `aa`, to 0. Only when `progAll._instance.act == 1`, `pausedd == 1`, `cursorTimer <= 0` and `hub == 9` does it set `aa` from the current `story` and `stade`. For example, story 1 at stade 2 gives 1, story 3 at stade 6 or later gives 5, and stories 5 and 6 give 9. A nonzero `aa` is turned into a string `ee` of the form "[ - ] " plus `progAll._instance.tx(aa, 2, 3)`, and 0 gives an empty string. That string is written to the Text component on `obTxx`. Separately, `storyGo(nb1, nb2, nb3)` writes `uv_story`, `uv_storyStade` and `timer`.

Nothing here is broken. The problem is that `aa` and `ee` hide their purpose. `aa` is an objective index into tx category 3, and `ee` is the rendered objective line. The existing comments have to explain `aa` in words because the name does not. I plan to call them `objective` and `objectiveText`, update the comments that mention `aa`, and rename the `storyGo` parameters to `newStory`, `newStade` and `timerStart` so they match the fields they feed. I am keeping the existing `stade` spelling rather than switching to "stage", because `story`, `stade` and `uv_storyStade` all use it and a mixed vocabulary would be worse. Other cryptic names in the same kind of code, such as `ee` in the enemy script and several short fields in cursorProg, are being renamed alongside this under their own meanings. They are separate class members, so the rename here does not touch them.

This has to be a rename only. The order of the `if` checks does not matter, because no two of their conditions can match at once. The reset to 0 before the guard is what clears the text when the player cannot act or leaves hub 9. The `obMem`/`obBufferTimer` block only records values, and the comment already says the text is set regardless. I am leaving that block's logic exactly as it is. Any change to its behavior is a separate question and should not be mixed into a naming change.

The fields have default, private access, so no other class can reference them. I still need to search the file for any other reads of `aa` or `ee` outside this section, such as in Start or the dialogue code. For the parameters, positional calls to `storyGo` keep compiling, and the default `timerStart = 0` keeps two-argument calls valid. A caller using named arguments such as `nb3:` would break, so I will check for that. `dialGo(int nb)` stays as it is for now.

Behavior must not change, so a check should pin down the displayed text. Story 1 at stade 2 with the player able to act at hub 9 should show "[ - ] " followed by tx(1, 2, 3). Story 4 at stade 10 should show the entry for 8. The text should be empty when `hub` is not 9 or `cursorTimer` is above 0. After a `storyGo` call, `uv_story`, `uv_storyStade` and `timer` should hold the three arguments in order.